The call-sound helper only builds against newer .NET runtimes. It relies on library calls that older targets such as .NET Framework or netstandard2.0 do not provide: range clamping, moving a file with overwrite, the finite-number check, and case-insensitive substring search. We need this class to compile and run on that older target as well. Behaviour must not change. Volumes and durations must still be clamped the same way, NaN and infinity must still fall back to full volume, settings must still be saved atomically, and output devices must still match by label.

The class uses several APIs that only exist on newer runtimes. Volume and duration limits go through Math.Clamp: the push volume, the stored incoming volume, the volume passed to SetIncomingVolume, the notification prefs, maxMs within MinMaxMs..CapMaxMs, and the 0..1 doubles in playback and SetVolume. Non-finite volumes are caught with double.IsFinite. The prefs file is written to a .tmp file and then put in place with File.Move(tmp, PrefsPath, overwrite: true). Device labels are matched with string.Contains plus a StringComparison. None of these exist on the older target we want to support, so that build fails here.

For clamping I plan to write Math.Min(Math.Max(x, lo), hi) by hand. Every bound in this file is a constant with lo <= hi, so the result is the same as Clamp, including the documented cases. Push 83 at "low" still gives 50. A maxMs of 100 still becomes 500, and zero or less still maps to DefaultMaxMs first. I could add a small private Clamp helper, but at these few sites the inline form is easy to read and needs no new name. For the finite check, !IsNaN && !IsInfinity is the exact definition. That matters because NaN must be filtered before Min/Max: Math.Max returns NaN when given NaN, and the filter already runs first.

The substring match becomes IndexOf(d.Name, OrdinalIgnoreCase) >= 0. That is equivalent, and the empty-name guard stays in front of it, so an empty device name still cannot match every label.

The file save is the delicate part. Without the overwrite overload, File.Move throws if the target exists. So when PrefsPath exists I will use File.Replace(tmp, PrefsPath, null), which swaps the file in and removes the tmp. Otherwise a plain Move is fine. This keeps the point of the existing comment: a failed write leaves the old settings file whole. Deleting the target and then moving would open a window with no settings file at all. There is a small race if something creates or deletes the file between the Exists check and the call. Any exception that causes already lands in the surrounding catch, so the worst case is a logged failure to save, not corruption. File.Replace can also refuse across volumes, but the tmp is probably created next to PrefsPath, so that should not arise. I still need to confirm where tmp is built.

In the warm-up player's MediaFailed handler I will rename the discard sender parameter from _ to s. In any language version a lone _ is a real parameter named _, which would shadow any discard assignment inside the handler body. I should check that body for such uses. The MediaOpened lambda next to it keeps (_, _), and I need to confirm the chosen language version accepts that form.

Beyond this file, the project's target framework settings probably need updating. Other files may use the same newer APIs and will need the same treatment. Tests should pin the clamp results at both ends and in the middle for push, incoming and duration values. They should check that NaN, positive infinity and negative infinity each yield 1.0 and that out-of-range doubles clamp to 0 or 1. They should save prefs both with and without an existing file and confirm the content is replaced and no .tmp is left behind. Finally, a label that wraps a device name in extra text, with different casing, should still find that device.